The test classes each carry their own private copies of the same scene-building helpers: making a child object, booting the game objects, and building the menu's energy banner. The copies have drifted apart. One parents before activating, one wakes components only after all are added, one never sets the active state, and the boot and banner setups differ between suites. Tests in different suites therefore build subtly different scenes. I want one shared way to build these objects, so that every suite boots the same game and gets the same banner, and new tests don't add yet another variant.

ServicesTests has its own static helpers today. `Child(parent, name, active = true)` creates an object, parents it when a parent is given and sets its active state. `Boot()` adds `Billing` and a `GlobalVars` with a small splash texture, then steps the engine twice. `Banner(out store, out storeScroll)` builds the currency store and main menu, then an `EnergyBannerListener` whose popup screens are loose root objects made with `Child(null, f)`. StoreTests, FightEndTests, EnergyTests and RunnerTests each define their own `Child`, and StoreTests also has its own `Boot` and `Banner`. None of these match one another exactly.

The fix is to move `Child`, `Boot` and `Banner` onto the `GameTest` base class as one version each, and delete the private copies. For `Child`, the StoreTests form is the most careful. It deactivates the object, parents it, adds the requested component types and then sets the final active state, so the components wake together. I keep that form, add an overload that takes the active flag, and let it accept a null parent, because ServicesTests builds `Child(null, "Stage")`. Overload resolution stays unambiguous: a call with a `bool` third argument can only bind the flagged overload, and a call with none gets the default active overload with an empty component list. For `Boot`, the shared version has to cover both suites. It needs the billing object and splash texture that ServicesTests uses, plus the toy for each champion and the opponent ladder that StoreTests needs before `GlobalVars` loads the save.

In ServicesTests, the suite's `Banner(out, out)` does more than the shared banner, because it also builds the store and the menu. I could keep the name as an overload of the base `Banner()`. But two methods named `Banner` with different amounts of setup would be easy to misread, so I rename it to `BannerWithStore`. It keeps building the tutorial, dialogs, store and menu, and ends by returning the shared `Banner()`. The four call sites in the buy-diamonds, ads, shares and invites tests switch to the new name.

This does change what those ServicesTests scenes contain. The banner's popup screens now sit under an "EnergyBanner" parent instead of at the root. The banner also gets character name and tier labels. Boot now creates toys and a ladder, which the labels probably rely on to show the selected toy. Nothing in these tests seems to depend on the screens being root objects, but that is worth a look when the tests run.

Other suites need matching changes. EnergyTests keeps its own instance `Boot`, with a different set of objects, and it would now hide the inherited one, so it gets marked `new`. RunnerTests and FightEndTests lose their `Child` copies and rely on the shared overloads. FightEndTests keeps passing `false` for inactive fighters. `GameTest` needs `System.Collections.Generic` for the toy list.

No new test is needed. What has to hold is that the existing ServicesTests still pass on the richer boot and the reparented banner. The energy purchase, the ad interstitial counts, the once-per-day share prize, and invites with the localisation manager should all behave as before. StoreTests should also pass against the shared helpers.